The routing setup code converts the configured server timeout to an integer in two places where the value probably already has that type. These redundant conversions add noise and compiler or analyzer warnings. They should go, with no change in how connections are configured.

In both places the routing code reads configuration.ServerTimeout and casts it to int. In one place the result goes into the Timeout of an initializer alongside Host and Port. In the other it goes into a local `timeout` next to `server`, `port` and the authentication settings. If ServerTimeout is already an int, the cast does nothing, and analyzers flag it as a redundant conversion. I am removing similar no-op casts elsewhere, such as on byte buffer reads and DayOfWeek arithmetic.

Before I drop the casts, I need to confirm the property's declared type. The local is declared with `var`, so if ServerTimeout were a wider or floating type, removing the cast would quietly change the local's type instead of failing to compile. The initializer assignment would catch a mismatch only at compile time. If the type checks out, the behaviour is identical. A build, plus any existing connection-setup tests, should show that timeouts still reach the server configuration unchanged.